Command properties across the view models, the WaypointEditor among them, build a RelayCommand2. We want every command to use the single plain RelayCommand type, so there is one consistent command implementation and the odd second variant stops spreading through the views.

WaypointEditor exposes DeleteWaypointCommand and NewWaypointCollection. Both are typed as RelayCommand2, and each getter returns a new RelayCommand2 wrapping a lambda that forwards the parameter to Delete or AddCollection. Other view models make the same kind of construction. Sometimes they pass only an execute action, and sometimes they also pass a can-execute predicate (WmtsSourceLoader, HardnessFilterViewModel, ColourSwatchBase, AtlasExportViewModel, and a command gated on the licence being activated). The fix is a rename at each use site, and the property types change with it, so bindings and callers keep the same member names.

This is a mechanical swap and not a redesign. The only thing I depend on is that RelayCommand accepts the same Action<object> and optional Predicate<object> signatures, so that can-execute gating keeps working. I still need to check that in its definition. The getters still build a new command on every read, and that stays as it is. A focused test would execute DeleteWaypointCommand with a parameter and confirm that Delete receives it. It would also confirm that a predicate-backed command reports CanExecute false when its condition fails.